When a stored setting on an HMI client control has a value the control does not accept for that mode, the device view should show the declared default instead of the bad stored value. It should also report what was stored and that it was invalid. This keeps misconfigured devices from showing nonsense modes.

PartDevices.View takes a device name, a control type and a list of "Name=Value" stored settings, and returns lines that describe each setting. The case I want to pin down is a stored value that is not legal for that property. Examples are TimeBase=Server on GraphX_Controls_AlarmControl and ControlDesignMode=Full on GraphX_Controls_OnlineTableControl. I still need to check how View handles such a value today, whether it echoes it back or throws. The wanted line format keeps the stored text visible alongside a valid flag, so someone diagnosing a device can see the mismatch rather than lose it silently.

The test should assert the exact line at index 1, since that is where the setting appears after the header line. For TimeBase the line is "TimeBase = DeviceSetting (stored Server, valid False)". For ControlDesignMode it is "ControlDesignMode = Default (stored Full, valid False)". Using two different controls and two different properties shows the fallback comes from each property's declared default, not from a single hard-coded value.